The GSTR controls carry long using lists that name many namespaces. Some are probably unused, and some refer to names like EvviTo.Core.IMSSUPModel and EvviTo.Core.SharedModel, which are static model classes rather than namespaces. The files should import only what they actually use, with those model classes referenced correctly, so the project builds cleanly.

This file's header imports EvviTo.Core.IMSSUPModel and EvviTo.Core.SharedModel as namespaces. It also imports a group of others: EvviTo.API.User, the VersionControl and Skelton models, Licences, LiveData.Util, util, Controls.Common.Common and WinUIAlert.WPF. If IMSSUPModel and SharedModel are classes that hold nested model types, a plain using directive on them does not compile. A `using static` directive brings their nested types into scope. The other directives look unused here, or point at namespaces that may no longer exist. My plan is to switch those two to `using static` and drop the rest, keeping EvviTo.API, EvviTo.Core, the Syncfusion imports and the System imports.

The same pattern runs across the sibling GSTR files, for AnnualPurchaseRegisterModel, GSTR3B, Gstr2, GSTR4Annual and the rest, so I am handling them together rather than adding aliases file by file. The risk is dropping a namespace that some type in the body still needs. The test that matters is a full build of the GSTR controls with no missing-type errors. I still need to check whether any removed namespace supplied extension methods, because those errors appear only at call sites.